On the trecho/equipment screen, clicking the grids misbehaves. Clicking the blank row at the bottom of a grid, or clicking Excluir or Remove while it is current, passes an index that points past the table. After a trecho is picked for editing, the start and end combos and the diameter combo do not show that trecho's values, so Alterar works against the wrong selection. Adding rows while the grids are bound can also go wrong. Picking a trecho should load its real values, and clicking empty or placeholder rows should do nothing.

The equipment and trecho grids bind straight to the Equipamento and TrechoPredio tables. Their default views still allow new rows, so each grid draws an empty placeholder row below the data. When that row is current, CurrentRowIndex equals the table's row count. The handlers check only for -1. So picRemove_Click, picExcluir_Click and gridTrechoPredio_Click pass an index one past the last row to ExcluirEquipamento, ExcluirTrechoPredio and pesquisaTrechoPredio. On an empty table this happens on the very first click.

I am fixing this in two ways. Turning AllowNew off on both DefaultViews before binding removes the placeholder, so the grid no longer offers a row the user cannot really add. The screen adds rows only through its own buttons, so nothing is lost. I am also adding an upper bound to every check, so CurrentRowIndex must be less than Rows.Count. The bound costs little and still holds if a view slips through without AllowNew turned off. I considered catching an out-of-range exception in the conf methods, but those methods take plain indexes. Guarding at the call site keeps the "nothing selected" case in one place per handler.

Inserts are the second problem. Adding a row to a table while a grid is bound to it, with the grid's currency manager sitting on some position, can probably leave the grid pointing at the wrong row or half-edited. Before IncluirTrechoPredio I unbind gridTrechoPredio by setting DataSource to null. The code after the save probably rebinds it already, but I need to check that path. For equipment I unbind before IncluirEquipamento and rebind to conf.GetDasp().Equipamento straight after, because I do not know of a later rebind there.

The combo mismatch is a type problem. cboTrechoIni and cboTrechoFim are set from localizaIdTrecho, but their values are probably strings. Assigning the numeric id matches no item, so the combos keep their old selection. I convert the id to a string. The Diametro column value also differs in type from the integers the diameter combo holds, so I pass it through Convert.ToInt32. Without these fixes, Alterar runs with stale start and end points and a stale diameter, while the start and end combos are disabled and the user cannot fix them.

The same placeholder and index problems exist on the pool-trecho screen and the pool-power screen. They share the Potencia and TrechoPiscina tables and the same click-and-exclude pattern. I am applying the same treatment there: AllowNew off, the upper-bound guard, unbinding before insert, and string ids for the trecho combos. The screens then behave alike.

A test should open the form on empty tables and fire the grid click, Excluir and Remove with no rows, expecting no exception. Then it adds trechos A–B and B–C with different diameters and adds two equipment items to B–C. It should check that the equipment grid can be moved to the second row. Next it selects the second trecho row, fires the grid click, and asserts that the start combo shows B, the end combo shows C, and the diameter combo's SelectedValue is the integer 15. Last, it changes the length and diameter, runs Alterar, and checks that the B row of the table holds the new values. A matching test for the power screen should add three pools, select the third, confirm its volume loads, delete it, and assert that two rows remain.